The helper on GameMenu that instantiates a prefab and hands back the resulting GameObject has a name that does not say what it does. GameInfor uses it throughout level setup, loading the scene layout, birth points and firing points. Anyone reading that code has to open GameMenu to learn that the call only instantiates and returns a GameObject. I want the helper to have a plain, descriptive name, with every caller updated to use it. Nothing about which prefab loads for which level, or where the object is parented, should change. This is a readability cleanup.

Today GameMenu exposes a public method called KeLong that takes a UnityEngine.Object, passes it to Instantiate, casts the result to GameObject and returns it. In GameInfor it is called from three setup blocks. Each block picks a resource path from Game_LevelID using the thresholds below 2, 7, 12, 17 and 22, loads it with Resources.Load, and clones it through KeLong. The result is then parented under GameUIManager, BirthPointF or FiringPointF. The name KeLong is unclear to a reader, and that is the whole problem: the behaviour is fine, but the call sites do not explain themselves.

The method's whole job is to clone a prefab, so I am renaming it to Clone. I considered calling Instantiate directly in GameInfor instead. GameInfor is a plain class, not a MonoBehaviour, so it would need Object.Instantiate and its own cast at every site. That spreads a small refactor into eighteen rewritten expressions and changes more than the name. Keeping the helper and renaming it keeps the edit mechanical. The signature stays exactly the same, with a UnityEngine.Object parameter and a GameObject return, and only the identifier changes.

The edge cases all live in the call sites, so I have to be careful to change nothing but the method name there. The first branch in each block builds its path by appending Game_LevelID. The scene one uses "GameScenes_" plus the ID, and the birth and firing point ones use "BirthPoint" or "FiringPoint" plus the ID. The other branches use fixed names, GameSence_Level1 through Level5 for scenes and BirthPoint2–6 or FiringPoint2–6 for the points. Those paths, including the GameSence spelling, stay as they are because they must match assets on disk. If Resources.Load returns null, or the asset is not a GameObject, the "as GameObject" cast yields null and the later transform.parent access fails. That is current behaviour, and the rename does not change it.

Because the method is public on a MonoBehaviour, other callers may exist beyond GameInfor. I need to search the whole project for KeLong and update every reference, or the build breaks. Any SendMessage, Invoke or reflection call that uses the name as a string would not cause a compile error, so that search has to cover string literals too. While I am in GameMenu, I am also giving the terse locals clearer names. In Start, the button arrays UB, WB and MP become menuButs, toMenuWarnButs and warnButs. In the back-to-menu case, AG becomes actorGame. In ActorMonsters_GlobalState, the aG local becomes actorGame so the same entity reads the same way everywhere. These are local renames only, and the logic around them stays untouched.

I am also checking that "Clone" does not hide or clash with anything GameMenu inherits. MonoBehaviour does not define a public method by that name, so adding it introduces no overload ambiguity with Instantiate.

There is no automated coverage for this, so verification is a compile plus a play-through. The project should build with no remaining references to KeLong. Starting a level from each ID band should still load the matching scene, birth point and firing point prefabs under the same parents. The bands are level 0 or 1, then 2–6, 7–11, 12–16, 17–21, and 22 and up. Level 1 is worth a specific check because its tutorial flow in the monster global state reads actorGame.isloop and isSkip. Its first kill should still stop every enemy unless the tutorial is skipped.